The world's behaviour tests cover the doors, the lift, the conveyor and its box pool, the robot arm, and the sound and occlusion zones. They do not cover the boundary that fences in the play area. We want a test showing that the boundary walls close the area on all four sides at its edges and put a floor under it, above the ground. Without that test, a player could slip out of the world and nothing would catch it.

The J25 suite in SceneBehaviourTests checks each scene behaviour by building a node with Scenes.Node and letting EngineHost run frames. The MetaverseDelimiterController is the one behaviour it leaves out. That component builds its walls when it is edited in the editor, and the scene then keeps them. So a freshly created node in a test probably has no colliders until the same path runs. I'll call its non-public OnValidate through reflection, the way the editor would. The other option is to add a public build method, but that would change the component only to suit a test, so reflection wins. That needs a System.Reflection import, and I'll add "boundary" to the suite's comment.

To pin the geometry down, I'll cast rays from a point inside the area at y = -9: forward, back, right, left and down. Each ray must hit something, and I'll project the hit point onto the ray's direction. With the component's defaults, the side walls should sit at 25 and the floor at 10 below the origin. That places the cast origin just above the floor, and the four side walls at equal distance.

One edge case is exact float equality on hit points. I'll accept it for axis-aligned walls, but it is worth watching. Another is whether other colliders in the room could intercept a ray first, which still needs a look.